The quote calculation keeps its running total of selected hours in a local variable called `min`. That reads like the minimum price, which is what `QData.min` means, and makes the pricing step confusing for anyone maintaining the quote form. The code should read clearly: the accumulator should say it holds hours, and the needless temporaries should go. The displayed quote and the stored `QData` values must stay exactly the same.

Inside the deferred handler, every checked radio or checkbox adds `hrs * m` to a running sum, with `m` being its multiplier after any "X<n>" redirect. That sum is declared as `min`. It is then multiplied by `MinRate` and by `MaxRate` to produce `QData.min` and `QData.max`. So one identifier means summed hours in the loop, while the matching field means the low end of the price. The comment above the rounding already talks about "summed hours", so the name is the only thing out of step. There are also two single-use locals, `multimel` for the selector string and `total` for the product. They add lines without making anything clearer.

I'll rename the accumulator to `hours`, inline the selector into the `jQuery.Select` call, and add `hrs * m` to the sum directly. A broader restructuring is possible, but a plain rename keeps this purely cosmetic, and that is the point. The order of operations stays put: the multiplier lookup, the 'X' borrowing, the empty-means-zero parse, and the `QData.items` entry. Rounding is still applied to `hours * MinRate` and `hours * MaxRate`. Nothing else references the local, so no other code needs changing. The test to keep is the one implied by the comment: 10 selected hours should still quote $460 - $550. It should also check that a checked item with an empty multiplier adds nothing.